The business-trip and training request forms no longer reliably reach the destination-group table's city and country lookups. A same-named type in the forms' scope now appears to shadow it. These lookup calls should bind unambiguously to the application-level destination-group type so the forms build and behave as before.

In this file, the city lookup branches on DestinationGrpId. If it is set, it calls MPDestinationGroup.lookupCity with the group and Destination. If not, it calls lookupCityOnGrade with getWorkerGrade() and FromDestination. The bare name MPDestinationGroup is resolved from the enclosing scope. The companion forms live in Dynamics.AX.Application.Forms. There, a form probably shares the name MPDestinationGroup, so the simple name binds to the form type rather than the table class, and the static lookups no longer resolve.

Renaming either type would ripple far. A using alias would hide the intent. Prefixing global::Dynamics.AX.Application is the narrowest fix, and it pins binding regardless of what the forms namespace later contains. I keep both branches and their arguments unchanged. The sibling forms need the same qualification on their lookupCity, lookupCountry, lookupCountryOnGrade and find calls, including the declared variable type. A build check, plus opening the city lookup with and without a group id, should confirm the right type is used.